When the client enters a town, the server's reply lists only the other players already there. It never says which map the role is standing on. If the server places the role on a different map from the one the client is showing (at the town's start or on a re-enter), the client keeps the old scene and puts players on the wrong map. The client should learn the role's map from this reply and, when that map differs from the one on screen, load the town again on the right map.

Today the town handler registers S2C_CITY_ENTER as S2CPlayerAttrs and OnCityEnter does three things: it clears Client.NetCityPlayerList, refills it from player_attrs using the existing filter, and calls Client.DoCityEnterNotify. Nothing in that message tells the client which map the town is on, so Client.CurrentMapID can drift from what the server believes. The reply needs a map id next to the player list. I am switching the registration to a new S2CCityEnter message that carries a required map_id and the repeated player_attrs. The server side and the C2S_CITY_ENTER flow probably need matching updates, and I should check them.

In the handler I compare map_id with Client.CurrentMapID before anything else, then store the new id and rebuild the player list as before. If the map changed, I reload "GameHall" through AsyncLoadLevel in the E_CS_Hall state and return early, skipping DoCityEnterNotify. The reloaded scene should ask for the town again and get the notify then. I only reload when CityControl.mSelf exists and the client is already in E_CS_Hall. On a first entry, while the hall is still loading, the scene is not built yet, and reloading would loop or race the load that is already running. In that case the stored map id is simply picked up when the scene builds.

For tests, the town jobs should run from a started town, one where CityControl.mSelf is awake, and drive it through real taps on NPCs and the quest guide. That replaces calls that poke the quest manager directly. The case where the map differs should trigger exactly one reload and then settle.